The CSV recorder's Enqueue, which the network thread calls, can race with Stop or Dispose. A packet can pass the stopped check and then hit a queue that is already completed or disposed. Today the resulting exception is caught and the packet dropped silently. Once the recorder has stopped, no add should ever be attempted on a finished queue, and no exception handling should be needed for it.

Right now Enqueue reads the volatile _disposed flag and then calls _queue.TryAdd. Stop sets the flag and then calls CompleteAdding. Nothing orders the two threads, so an add can slip in between the check and the completion. The code deals with that by catching InvalidOperationException, which also covers ObjectDisposedException. That works, but it depends on exceptions for ordinary shutdown, and the check and the add are not atomic. I'll add a private _sync object. Enqueue will take the lock around the flag check and TryAdd. Stop will set _disposed under the same lock, so once the flag is set no later Enqueue reaches the queue, and the catch can go. TryAdd has no timeout, so it returns at once when the queue is full, and the lock is never held across a blocking wait. The network thread therefore still never blocks on disk.

CompleteAdding can stay outside the lock, because after the flag is set no adder gets through. Dispose probably sets or checks _disposed too, and it needs a look. If it disposes the queue without taking _sync, an in-flight TryAdd could still hit a disposed collection. Flipping the flag under the lock, or going through Stop, covers that. A test should run Enqueue from several threads while Stop and Dispose run, and check that nothing throws and the dropped count stays consistent.